When the main page's start-up sync fails, for example because a table is missing from the local database, the error is swallowed without a word. The "Firma verileri indiriliyor..." blocking overlay then stays up and the app looks frozen. The overlay should come down and the user should see an error dialog with the exception message, which they can dismiss.

In MainPage the start-up path awaits the auto sync, then LoadRecentNotificationsAsync and LoadLastSyncAsync, all inside a bare `catch { }`. Any exception leaves BlockingOverlay visible, so the firma-download message stays on screen and the user never learns why. I'll catch the exception and hide BlockingOverlay. Then I'll show it through `_dialogService.ShowAsync` as a DialogKind.Error with a "Tamam" button, so the message reaches the user. The notification preview loader has the same kind of silent catch. There I only need to clear BildirimPreviewLoading, because a failed preview isn't worth a dialog.

The test in MainPageTests should pin this down end to end. It extends the restart scenario: re-arm the "firma" auto-sync stage, drop the Depolar table through a context from IDbContextFactory<MobilDbContext>, and dispose the host. The `restarted` host has to move into a block so the next start happens after disposal. A fresh start with keepData must not show "Firma verileri indiriliyor...". It must show "no such table: Depolar". Tapping Tamam should leave no modal. That assumes the sync stage survives restart and that the SQLite message text reaches the dialog unchanged, which I'll confirm when it runs.